In the graph legend position popup, clicking one of the position buttons closes the window, but the caller still gets back the position it passed in. The choice should be returned, and dismissing the popup without clicking a button should keep the old position.

Right now DecideLegendClicked only calls Close. The method that opens the popup blocks on ShowDialog and then returns legendPos.GraphLegend, so a button click behaves exactly like Escape or clicking outside the window: GraphLegend still holds the value passed in. The fix is to set GraphLegend from the clicked button before closing. I can't tell which button raised the event without something on the sender, so each button's Tag will name its GraphLegend value, and the handler will parse that string with Enum.Parse. That means one shared handler instead of one handler per button. The dismiss paths stay untouched, so they still return the original value.

The XAML has to change too: every button needs a Tag that matches an enum member name exactly. A missing or misspelled Tag will throw at click time from Enum.Parse, so each button's Tag needs checking. A test should confirm that each button returns its own position and that Escape or an outside click returns the input unchanged.